The enum used for channel and command direction (input, output, matrix, video matrix, system) is spelled EnumSystemCmdype, which is missing a "T". It is an awkward name to read, search for and type. It should be named EnumSystemCmdType everywhere it appears, and nothing about how any control or channel behaves should change.

The thumb user control stores a ChanType of type EnumSystemCmdype. Its setter writes InIndex into bottomLabel for both INPUT and OUTPUT. The group-change handler looks at ChanType and only updates the thumb when the value is INPUT or OUTPUT and the binding context is the matching Input or Output. The misspelled type name also appears in a sibling thumb control, in the switch that binds toggles by InputType (MATRIX, MATRIX_VIDEO, INPUT, OUTPUT, SYSTEM), in the signature of registParam and its callers, and in an NLP model's ChanType property. Because the enum is referenced in so many places, the rename has to touch every one of them together, or the build breaks. I'm renaming the type itself rather than adding an alias or a second enum. An alias would leave both spellings in use, and callers still need a look for any that slip through.

Member names and values stay exactly as they are, so this is a rename only and no logic changes. There is one point I still need to check. If the enum or a ChanType value is referenced by string, in XAML, serialized settings or reflection, that text also needs updating, because the compiler won't catch it. Compiling the whole solution is the main check. After that, existing tests around registParam and thumb group changes should pass unchanged.